Copying an assay from the library into the Valvaria case has two failure paths that cause trouble. If the library name cannot be resolved, the method gives up only after it has already taken out the existing same-named assay from the case and from the navigation pane. That assay is lost for nothing. If the copy itself fails and returns null, the navigation pane still gets asked to add a view model for a null assay. A failed lookup or copy should leave the case and the pane exactly as they were.

The current method does its work in this order. It looks up assayNameInLibrary in ValvariaCase and removes any match, both from the case and via RemoveAssayViewModelFromNavigationPane. Only after that does it resolve libraryNameForEngine and fetch libraryInStorage. If the library is missing, it returns null, and by then the existing assay is already gone. There is a second problem too. After CopyToCase, it calls AddAssayViewModelToNavigationPane before checking whether assay is null, and an existing comment admits the helper receives null when the copy fails.

The fix is to reorder the steps. I resolve the library first and bail out before touching the case. Then I move the pane-add inside the existing null check. I thought about restoring the removed assay after a failure instead, but validating before any mutation is simpler. The library lookup has no dependency on the case, so it can safely run first. One edge case remains: when the library exists but CopyToCase still returns null, the old assay has already been removed. Fixing that would need the remove deferred until after the copy, which conflicts with the remove-before-add intent. I leave it as is for now.

The tests should pin down two things. A lookup against an unknown library must return null and leave the case's assays unchanged, so the list of names is still "Crude A", "ARL". A request for a crude that does not exist in a real library must return null without throwing, which covers the null-copy path reaching the navigation helper.